Code that gets business-logic objects from the setup and workflow factories casts every result to the interface type it is assigned to. The casts clutter each page and push type mismatches to run time. Call sites should take factory results directly, with the compiler checking the types.

The CNIC check fetches an employee object from SetupBLFactory.GetEmployee(). It casts the result to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee, then calls SelectNICByEmpCode with txt_NIC.Text and txt_EmployeeCode.Text. Other pages use the same pattern with GetLocation, GetDepartment, GetDesignation and WFBLFactory.GetWFTemplate. If a factory ever returns the wrong type, the explicit cast only fails at run time with an InvalidCastException. Dropping a cast is only valid where the factory method already declares the interface as its return type, or is changed to. I still need to check each factory signature. I also need to look for other callers that depend on a wider return type.

I could keep the casts, or switch to var. Keeping the casts keeps the run-time failure. Var would hide which interface a page expects. Plain assignment to the declared interface keeps the expectation visible and lets the compiler check it. Runtime behaviour should not change. The CNIC length guard stays as it is. The lookup still receives both the NIC and the employee code, and the rule that only a count of exactly 1 is a duplicate stays. A test should confirm that the project builds with no casts at these call sites. It should also confirm that the duplicate-CNIC check returns the same count as before for a known NIC and employee code.